The progress-reporting code in the thermograph file scan and daily-analysis workers is noisier than it needs to be. Every percentage calculation casts both the counter and the array length (or the list count) to double. The file or folder name passed along with each report is also wrapped in a redundant ToString call, even though Name is already a string. I want these expressions cleaned up so they are easier to read and review. The reported percentages and the names shown in the UI must stay exactly as they are today.

Right now each progress call computes something like (int)((double)k / (double)fi.Length * 100) and passes fi[k].Name.ToString() as the user state. The same pattern repeats in the three file-scan branches that report through btWorker. It appears again in the two daily-analysis loops that report through bDWorker, which use j and parent.Length. There is also a direct assignment to progressBarFiles.Value that divides ncount by Lv_List.Items.Count. The second cast is dead weight. Once the numerator is a double, C# promotes the int denominator to double for the division, so the result is identical.

Likewise, Name on these file-system entries is already a string, so calling ToString on it just returns the same value. I'll drop it in the ReportProgress arguments. The DailyResearchSpss call also passes parent[j].Name.ToString(). That isn't part of the progress expression, so I'll leave it alone here. It's probably worth a separate tidy-up later, along with the Substring(0, 6).ToString() inside Convert.ToInt32.

I'm keeping the first cast on purpose. The tempting over-simplification is to drop both casts, or to move the multiplication first as k * 100 / fi.Length in integer math. Dropping both casts would turn the division into integer division and report 0 for every row. Integer math with the multiply first would give different truncated values for some pairs (29 of 100 gives 29 in integer math but 28 through the double path), and it changes the form more than a cleanup should. Keeping (double)k and the (int) truncation preserves the exact behaviour. The existing comment still holds: k = 50 of 200 still reports 25, and values stay between 0 and 99 for k below the length. The progressBarFiles case still reaches 100 only when every row is checked.

No other call sites need to change for this, and the ProgressChanged handlers receive the same string as before. A test, if one is added, should pin the computed percentage for a few (k, length) pairs, including 0 and length − 1. It should also confirm that the user state equals the entry's Name.